The shop screen's selection-highlight code is cluttered with redundant casts. Every case that positions the highlight rectangle for player one and player two casts an item slot's Y coordinate to int, although it is already an integer, and one line also has stray double spacing. The noise makes the twelve near-identical cases harder to compare and hides any real differences between them. Please tidy these lines so they read consistently, without changing where the highlight appears or how big it is for any shop item, for either player.

Right now the code picks the highlight rectangle and the big description texture from P1currentshopitem and P2currentshopitem. There is one case per ShopItemList value: FrontDrone, CircleDrone, TriangleDrone, FrontTower, RearPod and BackTower. Each case builds a Microsoft.Xna.Framework.Rectangle at the slot's X minus 2 and Y minus 1, as the comment says. Its width and height come from ShopItemHighLightTex, not from the slot. Every case wraps the slot's Y in an (int) cast, but leaves X alone.

The cast does nothing. The slot rectangles are XNA Rectangles, and Rectangle.Y is already an int, so the conversion has no effect. The mismatch with the uncast X makes a reader wonder whether Y has some other type, and it isn't true. The TriangleDrone case for player one also has a double space before "- 1", which makes that line look different from its neighbours when it is not.

I considered folding the twelve cases into a lookup keyed by ShopItemList, or a helper that takes a slot rectangle and returns the highlight rectangle. That would cut the repetition, but it is a bigger structural change than this task asks for. It would also touch the P1BigShopItemTex and P2BigShopItemTextTex assignments, whose names are already inconsistent between players. I am keeping the switch as it is and only removing the casts and fixing the spacing, so the change is easy to check by eye and cannot change behaviour.

For the edge cases, I keep the offsets at minus 2 and minus 1, keep the highlight texture's dimensions, and leave the texture assignments alone. No arithmetic changes, because int minus int was already the operation. A slot near the screen origin can still produce a negative coordinate, exactly as it does now. There is no default branch in either switch, so an unrecognised value leaves the previous rectangle in place. That is also unchanged, and I am not addressing it here.

The same kind of cast cleanup is probably worth doing across the project, but there I need more care than in this file. Here the cast sits on an int that goes into int arithmetic, so dropping it is a no-op. Elsewhere, a float cast may sit on an operand of a division or multiplication, for example money over price, viewport size over target size, or texture height times energy. Removing such a cast from a division changes the result whenever both remaining operands are integers and the quotient is not whole, because the division then truncates. Before touching any of those, I still need to check the declared types of Player1Money, the ShopItemPrice values, targetwidth and targetheight, and the return type of getEnergy. Casts to float inside Vector3 constructors, and upcasts like (Mob)this, are implicit conversions and should be harmless to drop. I will confirm that each one compiles to the same thing.

A test should pin down that for every ShopItemList value, for both players, the selected rectangle equals the matching slot rectangle offset by (-2, -1) with ShopItemHighLightTex's width and height. It should also check that the big texture chosen for that item is the expected one. Running it before and after the edit should give identical rectangles, which is the whole claim of this change.